The timeline's subtitle item code does not compile. Its default colours for text, outline, shadow and background are stored as unsigned Win32 colour values, but the shared colour conversion does not hand back that type. The name `UndoAction` also does not resolve to the timeline's own undo type. The subtitle timeline has to build again, keeping the same default colours.

The class keeps its colours as uint fields. textColor already goes through the timeline's own Helper.ColorTranslator, which returns uint. outlineColor, shadowColor and backgroundColor call DorleRex.Helper.ColorTranslator.TranslateMediaColorToWin32Color directly. That method probably returns a signed value, so the implicit conversion to uint fails. I could route those three through the timeline wrapper too. The smallest fix is an explicit (uint) cast at each call, which is exactly what the wrapper does internally. The cast keeps the bit pattern, so the half-transparent black shadow and the transparent background keep their alpha in the top byte (0xAABBGGRR) and do not overflow.

The second problem is `UndoAction`. With `using DorleRex.Subtitle;` in place, the name is probably ambiguous with, or hides, the timeline's own type. I plan to drop that import and add an alias that points `UndoAction` at DorleRex.Timeline.ViewModels.UndoAction. I still need to check that nothing else in the file depended on DorleRex.Subtitle; any such use would need qualifying. A test should build the class and confirm the default outline, shadow and background values match the converted WPF colours, alpha included.